The state-transition conditions in the game-specific components each block a different, inconsistent error level (Matrix, Disconnected, Warning, Error, Pop, FAIL, minor). Game136's bonus start should follow the same shared rule as the rest: a response carrying a critical error must never start the bonus.

Right now Game136's ResponseEventTest passes when the response IsBonus, is either not free spins or has a FreeSpinsInfo.Event of "started", and its ErrorLevel is not ErrorLevel.Matrix. That Matrix check seems specific to this component and does not match how the other game components gate their transitions. Several of those check different levels today, and Disconnected is shared by a few. The intent across all of them is the same: a response with a blocking error must not drive a transition. So I am switching the comparison to ErrorLevel.Critical, as I am doing for the sibling components, and leaving the IsBonus and free-spins logic alone.

I don't want to add Matrix as a second excluded level, because that would keep the per-game drift. Once the change is in, responses at levels other than Critical, Matrix included, will pass this test. The comment above the check still says "matrix-level", so it needs rewording. The using for ReelEngine.Features.GameStateMachineComponent is probably unused now, but I need to confirm the file still builds without it. A test should pin down three things: a bonus response with a Critical error does not start the bonus, a clean one does, and a free-spins response only starts it on "started".